The watcher's parser for the government's class and work suspension page breaks when the table's header row uses th cells and has no td cells. The real page can look like that. Parsing should skip such a row and still read every city's status, and the tests should cover this shape.

The test helper builds a fake suspension page whose header row uses td cells, just like the data rows. So the parser's header-skipping logic only ever meets a row with two td cells. In the watcher, the loop over tr nodes calls tr.SelectNodes("./td").Count. HtmlAgilityPack's SelectNodes returns null when nothing matches, so a th-only header row probably throws instead of being skipped. The fixture hides that bug.

I'll switch the fixture's header to th cells so it matches the realistic markup. The parser then needs a null check on the tds collection it already captures before checking Count < 2. That is better than wrapping the loop in a try/catch, which would swallow real failures. The existing tests that parse this fixture then pin the behaviour: the header row is ignored and every city row still yields its state, with no exception during refresh.